The product maintenance object exposes its header row under different names depending on the caller: Articulos here, Art and Articulo in the importers. We want one consistently named typed header property that every caller uses, so callers stop depending on inconsistent aliases.

In ProfileLineValidator, when nDptoPerfil is above zero and the article's Cod_Depto_Venta matches it, the code checks Es_Articulo_Vendible_TPV and Articulo_Inactivo on DtArti.Articulos. It then passes that row to ActuaArticuloPerfil. The maintenance class ArticuloMantenimiento now declares a single public typed header field, Article, of type ArticulosRow, next to the typed line rows. The importers are moving from Art.Art and MiArticulo.Articulo to that same name. This validator is one of the callers still using the Articulos name, so it has to point at Article as well.

The logic stays exactly as it is. The same three conditions apply, the same row is handed to ActuaArticuloPerfil, and the else branches still clear Descripcion. The department check still uses And, not AndAlso, so both sides are evaluated. Keeping a leftover alias would only prolong the inconsistency. Other callers of the old names probably exist and still need a search. A test should check that a sellable, active article in the matching department has its settings copied, and that each rejection clears Descripcion.